ESmtpMail produces messages that break on stricter servers and can't always be sent twice. The CC header ends with a stray comma after the last address. X-Priority carries the word "High" rather than the numeric value mail clients expect. A long HTML or text body is base64-encoded onto a single line that can exceed the SMTP line-length limit. After a failed Send, for example rejected credentials, calling Send again on the same mail with correct credentials should work. The tests should cover all of this using the library's default charset instead of forcing UTF-8.

The current tests hide several output problems. The multipart test asserts a CC line of "CC:<b@example.com>,\r\n", so it accepts a trailing comma after the last address. It asserts "X-Priority:High", which is not the numeric form clients read. Its HTML body is tiny, so it never catches a base64 part that is emitted as one unbroken line. Every mail is also built with Charset forced to "UTF-8", so the library's own default charset, which is what most callers get, is never exercised end to end.

The root causes live in the mail builder, and those fixes belong in the library rather than here. The list joiner probably appends a separator after every entry instead of between entries. The priority mapping needs to write 1 for "high". The base64 encoding of body parts needs to be broken into lines under the SMTP limit. Those are the other changes. This file's job is to pin the corrected behaviour, so the expected strings change to "CC:<b@example.com>\r\n" and "X-Priority:1\r\n".

For the charset, I stop setting mail.Charset in the Mail helper and let the default apply. The expectations then follow GB2312. Received looks up the subject as "=?GB2312?B?...?=" with the subject encoded through Encoding.GetEncoding("GB2312"). Part matches charset="gb2312" and decodes with the same encoding. I prefer this to keeping UTF-8 and adding a separate default-charset test, because the default is the path real users hit. One thing still needs a look: on .NET Core, GetEncoding("GB2312") only works once a code-pages provider is registered. I need to confirm that registration happens in the library or the test setup before this runs.

For line wrapping, the HTML body becomes "<p>" plus "正文 html " repeated 100 times plus "</p>". In GB2312 each repetition is ten bytes, so the payload is about a thousand bytes. Its base64 form on one line would pass the limit. Part's capture class widens to include \r and \n so it can collect a wrapped payload. Convert.FromBase64String ignores whitespace, so the decoded text can be compared directly with mail.HtmlBody. The regex still anchors on the header block, so a wrong charset or encoding label fails the match. That test should also probably assert that no line exceeds the limit, rather than rely only on the round trip.

The authentication test already checks that wrong credentials yield a 535 error and that MAIL FROM never goes out. I add a second Send on the same mail object with the correct password and assert it succeeds, passing mail.ErrorMessage as the failure text. This pins down that a failed attempt leaves no stale state behind, such as open connection state, accumulated recipients or a sticky error. Reusing a mail after a transient failure is a normal retry pattern. The peer must still record the message correctly on that second pass, since the Received lookup is keyed by subject.

Other assertions stay as they are: the envelope recipients line, From and Reply-To ordering, the multipart/alternative type, the plain part decoding to "正文", and the EHLO/AUTH LOGIN log sequence. The refused-recipient case that follows now runs with the default charset too. Its expectations don't depend on the body encoding, so it probably needs no edit.